The tutorial text sometimes stays stuck on the sprint message after the tutorial video loops, instead of switching back to the attack message. The coroutine should reliably show the attack text whenever the video returns to its start, even if the exact first frame is never observed.

ChangeTutorialTextCoroutine loops forever. It waits until tutorialPlayer.frame equals exactly 0, sets the attack text, then waits for frame 60 or later and sets the sprint text. WaitUntil only samples the predicate once per game frame. When the video wraps around, the player can report a small positive frame before the coroutine checks again, so the equality is missed. The coroutine then waits a whole extra loop, or longer, and the sprint text lingers.

I am changing the first wait to frame < 60. That test is the exact complement of the second wait's condition, so the two alternate cleanly. Any sample taken after the loop and before frame 60 flips the text back to attack. The sprint wait already uses >= for the same reason. One thing to check: if the video is shorter than 60 frames the sprint text never appears, which was true before as well. I am also updating the doc comment to describe the new behaviour. A test should step the frame from the high 60s or beyond to a nonzero value under 60 and confirm the attack text returns.